Several files carry stale or misplaced using directives. Some refer to namespaces that nothing in the file uses anymore, and others rely on a namespace that has moved. The imports should be tidied so each file names exactly what it depends on, which keeps warnings down and dependencies honest.

In this file the using for ProgramRelayFBD.DomainLayer.SchemeModels.Dependencies looks like a leftover. The file still imports ProgramRelayFBD.DomainLayer, the ContainersVer2 References namespace, the DrawingDocumentAggregate namespace, and the ContainersVer2 serialization store-model namespaces. I expect the dependency types it once needed now come from one of those, or are no longer referenced. Dropping the directive is the least disruptive fix. I don't want to alias or fully qualify anything, because nothing here should resolve through that namespace. Removing it also avoids an ambiguous type name if the same simple name exists elsewhere.

This is part of a wider cleanup. Other files drop unused usings such as PrimitiveStoreModels and InfrastructureLayer.Application. Some pick up ProgramRelayFBD.DomainLayer explicitly, and one switches from Exporting to ST.Exporting. The real check is that the solution still compiles with no new ambiguity errors. There's no behaviour to test beyond a clean build and the existing test suite passing.